Two payment-notification handlers in this web UI code build their request payload in a local JsonData variable named with the single letter `d`. The handlers are long, read values from query strings or XML and pass the object through several helpers, so a one-letter name makes the flow hard to follow when reviewing or debugging payment callbacks. I want that variable to have a clear, descriptive name in both handlers. Behaviour must not change: the same keys, values, stored-procedure choice and responses as today.

Both callback handlers follow the same pattern. The first reads `trxstatus` from the request. When it equals "0000", it splits the URL-decoded `trxreserved` on commas and takes `attach`, `appid` and `vipid` from that. The second loads an XML body and reads `appid`, `out_trade_no`, `vipid` (falling back to a `defvip` lookup when the node is missing) and `attach`. Each handler then fills a JsonData object called `d` and passes it to `GetCid`. It sets `attach` and `storeid` from the two parts of the attach string, picks `wsc_orderQuery` or `wsc_wxpayQuery` by the "WS" prefix, converts the object with `Func.JSON2XML` and calls `wsc_orderQuery`.

No logic is wrong here. The problem is that `d` says nothing about what it holds, and it sits among other terse locals like `s`, `str` and `doc`. In the second handler the fallback query reads `d["cid"]`, which `GetCid` probably fills in as a side effect. With a one-letter name, that dependency is easy to misread. I'll rename the variable to `data` in both handlers, since it is the request payload sent to the query procedure.

I'm keeping this to a local rename, not pulling the shared steps into a helper. The two handlers parse different inputs, and only the second has the `vipid` fallback, so merging them would change structure in payment code that needs no behaviour change. A rename can't change what is sent. All key strings, the order of assignments, the `GetCid` call placement and the `JSON2XML` input stay exactly the same.

Before renaming, I need to check that neither handler's enclosing scope already declares something called `data`, whether a local, a parameter or a lambda variable. If one exists, the compiler would reject the shadowing, or worse, a field could be hidden in a confusing way. I also have to catch every use in each block: the indexer assignments, the `GetCid` argument, the `d["cid"]` read inside the `DB.ExecuteScalarStr` call and the `JSON2XML` argument. Missing one would fail to compile, so the compiler is my safety net. The `jsout` handling that follows doesn't touch the variable, so nothing later in either method needs edits.

Since behaviour should be identical, a test only needs to pin down what was already observable. The first handler given `trxstatus` "0000" and a well-formed `trxreserved` should still write "success" and produce the same XML input to the query procedure. The second handler, both with and without a `vipid` node, should still resolve `vipid` the same way and pick the procedure by the "WS" prefix. A clean build plus a comparison of the generated `xmlin` before and after is enough.